Setting up badges without a special badge throws an error, so that setup has to be avoided. Collecting a badge also plays the potato-collected sound. Badges should work with or without a special badge, and picking one up should not play that sound.

Today the setup adds specialObject to spawnedObj and recounts _amount only when it is not null. But the start and destination positions are read from specialObject.transform and indexOfLast is set outside that check. With no special badge, that read throws a NullReferenceException. Even without the throw, indexOfLast would point at the last regular badge, which would then move 2 × _specialSpeedMultuplier times faster. I move the position adds and the indexOfLast assignment inside the null check. That keeps spawnedObj, startPositions and destPositions the same length, and matches how the airship controller guards its own special object. I still need to check what indexOfLast holds when no special badge exists, so that no regular badge is treated as special by mistake.

Separately, the collect handler plays Settings.MySettings._potatoCollected when a badge is picked up. I drop that call so collecting a badge no longer triggers the potato sound. The badge counter text and the total still update as before. Whether badge pickup gets a sound of its own elsewhere still needs a look. A test should set up with a null specialObject and expect no exception, equal list lengths, and _amount equal to the regular count. With a special badge, indexOfLast should be its index. Collecting a badge should not play the potato sound.